When a camera drops out of use, its pattern agent should be disposed and forgotten, even if other cameras are still in use. Today only the case where no camera is in use is checked. Stale agents that survive would keep their pattern finders alive after the setup changes.

The existing test registers an agent for CAM2. It checks that `CamPatternAgentManager.GetAgent` hides the agent while `UseCamPattern` is off and returns it once the setting is on. It then calls `DeleteUnusedAgent` with an empty list and expects the finder to be disposed and CAM2 to count as new again. So the only path covered is "nothing in use, drop everything". The partial case is not pinned: some cameras stay in use and others go. If the manager got that wrong, nothing in the test would catch it.

I'll register a second agent on CAM1 and call `DeleteUnusedAgent` with CAM2 and CAM3. CAM3 deliberately has no agent, so the call must tolerate ids that are in the list but not registered. CAM1's finder must end up disposed, and `GetAgent(CAM1)` must return null. That null check only means something because `UseCamPattern` is on at that point. Otherwise the getter returns null anyway. The empty-list call still follows, so CAM2's agent has to survive the partial call until then.